In SupplierModel, the registered property data for the UserName property is named after the old "Buyer" concept, not after the property it backs. Anyone reading or referencing it expects the usual naming convention, so the field should follow the property name like the others do.

Right now SupplierModel registers a PropertyData field called BuyerProperty with RegisterProperty<SupplierModel, string>(x => x.UserName), and the UserName getter and setter read and write through it. Neighbouring fields follow the pattern of property name plus "Property", such as EndpointUrlProperty and PasswordProperty, and the inheritdoc already points at UserName. The mismatch probably comes from the database column, which is still mapped as "Buyer" through the Column attribute. I rename the field to UserNameProperty and update the accessor to use it.

I leave the Column("Buyer") mapping alone. Changing it would alter the persisted schema, and the goal is only to fix the naming in code. The registration lambda already targets UserName, so runtime behaviour stays identical. Other code that references SupplierModel.BuyerProperty would stop compiling, so I still need to search the project for usages. A test could confirm that setting UserName round-trips through UserNameProperty.